When I press restore in the MEK restore window with empty fields, the window marks those fields but still tries the restore, shows a message and closes. I then have to reopen the window to try again. An incomplete form should stay open with the missing fields marked, so I can fill them in and retry. A backup made for two administrators should not need the third password.

Right now button1_Click counts the three password boxes, sets "Required" on each empty one and sets "Please select a file to restore from" on an empty txtFilePath. It then ignores that result and calls RestoreMekCngUtil.RestoreMek anyway. The string that comes back is shown and the form closes, so the error marks are never seen. The txtAdm3 check also fires when the box is disabled, and it is disabled for a two-administrator backup. In that case an empty third password would count as missing.

I'll make the txtAdm3 check apply only when the box is enabled. After the checks, I'll return early when noOfPasswords is below 3 or the path is empty, so the form stays open with the marks visible. I'm keeping the early return in this handler rather than moving validation into RestoreMek, because the marks belong to the form. A test should press the button with everything empty and then check several things. No message is shown and the form is still visible. The file and first two boxes are marked, and the disabled third box is not. The MEK is unchanged.